Interior volumes do nothing for the snow shader. The manager's Start throws away any volumes registered before it runs. The shader data it builds holds only rotations, with every position and size left at zero. Indoor areas should actually mask snow, using each volume's box placed in world space.

Right now the manager's Start sets the instance and then replaces the volumes list with a new empty one. Anything that called RegisterVolume earlier is lost, and the comment there already admits it. InteriorVolume probably doesn't register itself in OnEnable/OnDisable yet, so I'll add RegisterVolume and UnregisterVolume calls there. Since RegisterVolume already guards against a null list, I can simply drop the reassignment in Start instead of adding a second mechanism. In BuildShaderData, positions and sizes are never written. Only rotations come from the transform.

For each volume I'll take its first cached box, meaning the local centre and size tuple in boxColliders, which has to become internal so the manager can read it. The centre goes through TransformPoint to get the world position. The size is scaled by lossyScale. A volume with no boxes falls back to zero centre and zero size instead of indexing out of range. Extra boxes and spheres stay unsupported for now. A test should place a scaled, offset box collider and check the world position and size arrays that reach the shader. It should also check the count returns to zero after the volume is disabled.